The splice joint check reports shear yield for the web plate but never for the beam's own web over the length where the plate connects. An IPE300 web is thinner than the plate, so its resistance is lower and the check overstates capacity. Report this resistance, both bolted and welded.

Today the splice check reports the web plate's shear yield. For the 200 x 10 mm S355 plate that is 2000 mm² · 355 / (√3 · 1) = 409.92 kN. The beam web that carries the shear into the plate is never checked. For an IPE300 the web is 7.1 mm thick, so over the plate's 200 mm it offers only 1420 mm². At the same 355 N/mm² and √3 divisor that gives 291.04 kN, well below the plate value. I base the area on the plate's length times the beam's web thickness, not the section's full shear area, because the shear passes through the web only where the plate attaches. It should also divide by √3, matching the plate check.

The welded plate case (web connection type 3) needs the same resistance. A weld does not change the beam web area, so both connection types should give 291.04 kN. The new line must sit alongside the plate line, not replace it, so the existing 409.92 kN case still holds. The tests pin the 20 kN demand against 291.04 kN for types 0 and 3.